When more than one Revit document is open, importing a layout can pick up a cached door or window family symbol that belongs to a different document. Placement in the current document then goes wrong. Cached symbols should only be reused when they belong to the document being imported into.

RevitTypeHelper keeps static caches, _doorSymbolCache and _windowSymbolCache. The door cache key is built from definitionId and doorWidth, and the window key from definitionId, windowWidth and windowHeight. Neither key includes the document. The class comment already says cached symbols outlive documents, so every hit is checked with IsValidObject. That check only catches symbols whose document is closed or whose element was deleted. A symbol from another open document is still valid, so it gets returned for the wrong document. I'll add a check that cachedSymbol.Document equals the requested document, and update the summary comment to say so.

Adding the document to the cache key is another option, but it would keep one entry per document and would need a stable document identifier. The comparison is simpler. On a miss, the lookup probably falls through and overwrites the entry for the current document, though I still need to confirm what happens after the check fails. A test should open two documents, resolve the same door and window in each, and assert that each returned symbol's Document matches the requested one.